In the Outlook add-in options dialog, changing the voice-message settings for MWI mode, calendar reporting or caller number reporting does not count as an edit. The dialog reacts when the "to my phone" number is typed, but not when one of these dropdowns changes. A user who only changes a dropdown can lose that choice. Any change to these three dropdowns should be picked up the same way as a change to the phone number.

In the designer setup, cboVoxMwiMode, cboVoxEnableCalendarReporting and cboVoxCallerNumberReporting get their items, names and tooltips, but no event handler. Only the phone number text box is wired, through txtVoxToMyPhoneNumber_TextChanged. That handler probably marks the Vox settings as modified or enables saving. Because the three combo boxes never call it, a change made only in a dropdown goes unnoticed. Separately, the VoxMwiMode setting was reading and writing the calendar-reporting key. With both problems, the MWI choice could not round-trip.

I will hook each combo box's SelectedIndexChanged to the existing txtVoxToMyPhoneNumber_TextChanged handler. It is a plain EventHandler, so the signatures match. Reusing it keeps one place that decides what "Vox settings changed" means. Three separate handlers would duplicate that logic, and the odd handler name is a fair price for this. One case needs a look: SelectedIndexChanged also fires when the form sets the initial selection while loading. I need to confirm that the handler, or the load order, already copes with that, as it must for TextChanged on the text box. Otherwise, opening the dialog would count as an edit.

A test should change each dropdown alone and check that the dialog treats it as a change and that the value is kept after reopening. Since each dropdown now has its own setting key, this should cover MWI mode and calendar reporting independently. It should also check that opening and closing the dialog without touching anything is not reported as a change.